LinkedIds is only a placeholder today. Adding an id does nothing, and reading HasIds or Ids throws, so social ids never reach the server with LOGIN or POST /sessions. Any login path that touches it fails. It should actually collect ids keyed by link type and report whether it holds any.

Right now LinkedIds has an empty Add, and both HasIds and Ids just throw. Any caller that builds linked ids for a login or session request crashes as soon as it checks HasIds or serializes Ids. The comment on Ids says the dictionary is only serialized, so a plain string-to-string map keyed by the LinkedIdType name is the simplest shape that serializes cleanly. I'll set it up in the constructor and keep the setter private, so the map is never null and callers can't replace it.

Add should skip null or empty ids, so HasIds really means at least one usable id exists. Adding the same type twice overwrites the old value instead of throwing. I'm also adding a ToString for logging, like the other model classes, and dropping the unused System and UnityEngine imports. Tests should cover: a new instance has no ids, empty ids are ignored, the key is the enum name, and a repeated add replaces the earlier value.